The renderers set font sizes from fields named like counters: unusedCounter, sectionCount, pageCount, cellCount, currentStep. In fact each holds the base font size chosen in the resume's format settings. The misleading names and comments make size scaling hard to follow and easy to break. One clearly named base size should be used consistently.

In this renderer the section heading is written at unusedCounter + 2, then the size drops back to unusedCounter. Each experience's position line is also set to unusedCounter. Despite its name, this field is the value the setup code assigns from the format's FontSize lookup, next to the Font.Size and the style's font size. So it is the document's base font size, not a counter. Other renderers read the same concept under sectionCount, pageCount, cellCount and currentStep. Their comments even describe it as "10 sections" or "10 cells". I'll rename it baseFontSize everywhere and update those comments. The helper lookups in the setup code also get descriptive names, GetFontName and GetFontSize.

The arithmetic must not change. That means +2 for headings, +5 for the name, -1 for contact lines, ×2.6 for big names and ×1.3 for headings. Places that reuse the value as a cell padding keep that use too. The rename has to reach every reference, or the build fails. I still need to check that each old name really pointed at the same field and was not a separate variable. A test should render a resume at a known font size and confirm that heading and body sizes match what they were before.